The Rev2 economy electronic attenuator writes the wrong latch word for every setting. Each dB request comes out 2 dB lower than asked for, 0 dB cannot be set, and 8 dB does not use the hardware's 8 dB latch. Settings must match the hardware so that measured levels are correct.

Right now the constructor's value map pairs 2, 4, 6 and 8 dB with latch words 0, 2, 4 and 6. So every key is offset by one 2 dB step, and there is no 0 dB key. The lookup floors the request to a multiple of m_StepValueInDB and then walks down until it finds a key. Because of that, 6.5 dB lands on key 6 and gets latch 4, as the comment admits. I'll rekey the map so 0, 2, 4 and 6 dB give latches 0, 2, 4 and 6. The 8 dB setting gets latch 0x1, because the largest attenuation is not the largest latch word. I'm fixing the table itself rather than adding an offset in the lookup, so the map stays the one source of truth, and I'll correct the comment to say latch 6.

The sibling attenuator class gets the same map, and its maximum-latch constant becomes 0x1. The 16 dB entries here probably stay as they are. I still need to check that this class's min/max limits match the new 0 dB key. With key 0 present, the downward walk now has a real entry when it reaches 0. Tests should check that 0, 2, 4, 6 and 8 dB give 0, 2, 4, 6 and 1, and that 6.5 dB gives 6.